Three of the iBeacon UUID button handlers in the English settings form each store their text-box input in a local called uuid0to32. That name is wrong for segments 1, 2 and 3, which hold bits 32–64, 64–96 and 96–128. The advertising-interval handler also stores its value in a local called power. These misleading names make the AT-command code harder to read and check against the UUID layout. The locals should be named for what they actually hold. Behaviour must stay exactly the same.

In btnSetiBeaconUUID1_Click the code joins txt32to48 and txt48to64 into a local named uuid0to32. btnSetiBeaconUUID2_Click does the same with txt64to80 and txt80to96, and btnSetiBeaconUUID3_Click takes txt96to128 alone. Each handler checks that the result is exactly 8 characters long, then sends "AT+IBE1", "AT+IBE2" or "AT+IBE3" plus the value through SendATCMD. The name was probably carried over from the first-segment handler. Someone reading the code could easily think segment 3 is sending bits 0–32. btnSettingSpan_Click reads drpADSpan.SelectedValue into a local called power and sends it with "AT+ADVI". That is the advertising interval, not transmit power.

I'll rename each local after its range: uuid32to64, uuid64to96 and uuid96to128, plus span for the interval. These names match the text-box names the values come from. I considered pulling the three UUID handlers into one shared helper, since they differ only in the prefix and the source boxes. That would be a bigger change than a naming fix calls for. It would also touch the else branches, which I'd rather leave alone. The renames stay inside each method, so nothing else in the file has to change.

Behaviour must not change. The length check stays at 8, the prefixes stay the same, and the values are concatenated the same way. A test, or a manual check with a serial capture, should confirm that each button still sends the same command string as before for the same input. It should also confirm that inputs whose length is not 8 still fall through to the else branch.